Some client panels stop working as soon as they are hidden. The create-room and waiting panels start a coroutine and then close, and the coroutine dies with them. The game board carries the table and ClientControl, so hiding the board stops them too. Because of this, leaving a multiplayer table from the end-game message does not reliably tell the server to drop the player. The next room can also end up reusing the old room's client state. These panels should look hidden to the user while their scripts keep running, and leaving a table should always complete.

Right now the scene builder's Panel<T> creates one GameObject and adds the PanelControl component to it. It stores that same object as the panel's visible root and deactivates it. Hiding a panel therefore deactivates the object its scripts live on. In Unity that stops every coroutine running on those components, and StartCoroutine on them fails while the object is inactive. That breaks the create-room and waiting panels, which start a coroutine just before they close. It also breaks the board, because its table logic and ClientControl stop whenever the board is hidden.

The end-game message hits the same problem from the other side. After it opens the main menu it is already inactive, so calling StartCoroutine on itself to run ClientControl.Leave cannot work. It also only tries to leave when isGameContinue is set. As a result, a finished game never tells the server the player left, and the room's ClientControl is never ended for the next room.

I don't want to rewrite every panel's show and hide logic. Instead I'll give Panel<T> an optional isRunningHidden flag. When the flag is set, the component stays on an object that is always active, and a child with the same name becomes panel.panel. That child holds all the parts and is the thing that gets shown and hidden. Panels without the flag behave exactly as before, with panel.panel equal to the object itself. JoinRoom and the others keep their current construction. Gameboard, CreateRoom and Waiting opt in, and their widgets must be parented under panel.panel.transform instead of the component's transform, so they hide with the child. The end-game message then starts Leave on gm.gameboard, which now stays active, and it does so regardless of isGameContinue.

There are edge cases to check. Any code that hides or tests these panels through gameObject.SetActive or activeSelf on the component, rather than through the panel field, would now hide nothing or report the wrong state. I need to look through PanelControl and its callers for that. Lookups by name could also match either the parent or the child now that both share a name. The board's AntiClick overlay and menu button move under the child, so they hide with it, which I think is the intent. Any other callers of Leave, and any other spots that assume the board's GameObject goes inactive, also need a look.

A test should check three things. After any of the three panels is closed, the component's GameObject stays activeInHierarchy while the visible child is inactive. A coroutine started right before closing runs to completion. Finishing a multiplayer game from the end-game message runs ClientControl.Leave even when the game is not continuing, and joining another room afterwards gets a fresh ClientControl. For a flagless panel like JoinRoom, panel.panel should still be the component's own object.